Member names in the library's public enums follow no common convention. Service choices are spelled `readPropMultiple`, `readRange`, `WRITE_PROPERTY` or `SERVICE_CONFIRMED_READ_PROPERTY`, depending on the service. Status codes mix `BBA_SUCCESS`, `ALL_OK`, `BBA_FAIL` and `BBA_STATUS_SRVC_ACK_BAD_ENCODING`, and the two success names seem to mean the same thing. Callers cannot guess names, and it is unclear which value to compare against. All service-choice and status members should use one readable PascalCase style. Every response class, including the ReadPropertyMultiple result, should keep building and decoding responses exactly as it does now.

This file is the ReadPropertyMultiple response class. Its four constructors (Ack, Abort, Reject, Error) each pass `BACnet_ConfirmedServiceChoice.EnumChoice.readPropMultiple` to the base class. Its decoding path tracks a `FenreTecStatus`:
- The status starts at `BBA_SUCCESS` and is compared against it after each `DecodePer` call.
- It is set to `BBA_FAIL` when an unexpected tag appears.
- When decoding fails or throws, `InvalidPacketReason` is set to `BBA_STATUS_SRVC_ACK_BAD_ENCODING`.

None of these choices is wrong. The problem is only that the names themselves are inconsistent across the enums.

The cause sits in the enum definitions. The service-choice members and the status members are being renamed to PascalCase, and so is `Logger.LogType.ERROR`, which the ReadProperty result uses. This file refers to the old names, so it has to follow along or it will not compile. Each old name maps to one new name:
- `readPropMultiple` becomes `ReadPropertyMultiple`.
- `BBA_SUCCESS` becomes `Ok`, and so does `ALL_OK` in ReadPropertyResult. Both already stand for success.
- `BBA_FAIL` becomes `OperationUnsuccessful`.
- `BBA_STATUS_SRVC_ACK_BAD_ENCODING` becomes `InvalidResponse`.

I have to get each mapping right. Swapping the failure reason for a different code would quietly change what callers see when a packet is rejected.

One alternative would be to keep the old members as `[Obsolete]` aliases carrying the same values, so that outside callers keep compiling. I'd rather not. Duplicate enum values make `ToString()` output ambiguous, clutter switch statements, and keep two spellings alive, which is exactly what this clean-up is meant to remove. A clean rename makes every stale reference a compile error, which is the easiest way to be sure none is missed.

Behaviour should not change. Every comparison keeps its sense (equal to success, not equal to success), and so does every branch:
- The optional array index at context tag 3 still falls back to null when it fails to decode.
- Tag type 6 with tag number 5 still opens an access error.
- Any other tag still sets the failure status and breaks.
- The catch block still marks the packet invalid and takes the invoke id from the complex-ack header.

One visible difference is the log text. The failure log formats `status` with `{0}`, so it will print the new member name. The `InvalidPacketReason` value that callers inspect will also display differently. I need to check that nothing parses those strings or matches on them.

Beyond this file, the same rename has to reach every result class and request class that names a service choice: ReadRange, WriteProperty, ReadProperty, SubscribeCovProperty, and probably the rest. It also has to reach anything comparing against the old status names, and the tests. A comment in WritePropertyResult still mentions `WRITE_PROPERTY` and is worth updating so it matches the new name. A whole-project search for the old identifiers should come back empty before I'm done.

The tests should pin down the following for ReadPropertyMultiple:
- Each of the four constructors produces a response whose service choice is ReadPropertyMultiple.
- A well-formed Ack decodes to object and property lists, with the array index set when present and null when absent.
- A truncated or mistagged Ack turns the response into `InvalidPacket`, with `InvalidPacketReason` equal to the renamed bad-encoding status and `InvokeId` taken from the ack header.
- An exception during decode ends in the same invalid state.